When the sorcerer dies, his map character is destroyed, but the turn manager keeps cycling through the remaining types. It starts new rounds and fires the turn-begin callbacks even though the game is over. Once no Player object remains, no further round should begin.

The turn manager currently works through turn types in order. When it runs past the last type and no round has started yet in this pass, it sets startedRound and calls _turnBeginEvent to begin a new round. It does this whether or not anyone is left to play. Destroying the sorcerer's map character removes the last Player object, so monsters, NPCs and delayers keep taking turns forever, and the round callbacks keep firing after death.

The simplest fix is to guard the round restart. A new round begins only if _objects still contains something whose TurnType is Player. I put the check at the round boundary instead of at each type turn, so the current round finishes and then stops. The summary comment should also say that no new round starts without a Player. A test should destroy the only Player object mid-round and assert that _turnBeginEvent is not raised again. It should also check that a game with a live Player still rolls over normally. Whatever else reacts to the game ending probably needs a look too.